The wavelength limits tuple on BloomingCorrection names its fields minValue and maxValue. Other range tuples probably use the shorter min and max, so callers face an inconsistent naming. Rename the public fields to min and max so the API reads uniformly.

BloomingCorrection exposes WavelengthLimits as a named tuple with fields minValue and maxValue. The constructor seeds the limits with (1, 0), an empty range that leaves correction unavailable until real limits arrive, and then sets Wavelength to the lower bound. The Wavelength setter checks that the value lies inclusively between the two bounds to decide CorrectionIsAvailable, and it turns Enabled off when the value falls outside. The field names are the only problem here. Nothing about behaviour is wrong.

Tuple element names are only compile-time metadata, so renaming them to min and max changes no runtime behaviour or persisted data. Any caller or interface that refers to minValue or maxValue will stop compiling, though. IBloomingCorrection probably declares the same tuple, and it has to be renamed to match. Other users in other files need updating too. Existing tests should still pass: the inclusive bounds, the empty default range, and the forced disable when the wavelength leaves the range.